When a file mapping holds a URL that is not a valid absolute URI, the import crashes with an exception instead of continuing. Such values should be reported in the error messages, naming the offending URL and mapping key, and processing of the remaining URLs should go on.

Today the loop over `urls` builds `new Uri(url)` to take the last segment as the file name. The comment even admits the constructor throws on anything that is not absolute, and the null-conditional after `new` does nothing, because a constructor never returns null. So one relative or malformed value throws a `UriFormatException` out of the whole mapping pass. The code already has an `ErrorMessages` collection that it passes into `EcFile.Create`, so the natural fix is to report the problem there rather than catch the exception.

I'll use `Uri.TryCreate` with `UriKind.Absolute`. On failure I add a message containing the URL and the mapping `key`, then `continue` so the other URLs are still processed. A try/catch would also work, but TryCreate states the intent directly and avoids using exceptions for control flow. Empty or whitespace strings should take the same path. A test should feed a mix of valid and invalid URLs and check three things: no exception is thrown, the valid files are still created, and one error is recorded per bad value.